The level-select screens assume there are exactly 30 levels. If a different number of level buttons ("Lv1", "Lv2", …) exists in the scene, the screens break or ignore some levels. Activation and click handling should follow however many levels are actually present, so levels can be added or removed freely.

In SelectLevelNew, start-up fills the Levels array by looking up "Lv" + i and hiding each button, then turns them all back on with a loop fixed at 30. Click handling matches the hit object's name against "Lv" + j, also for j from 1 to 30. If Levels holds fewer than 30 entries, the activation loop indexes past the end and throws. If it holds more, the extra buttons are never re-enabled and never respond to clicks. The literal 30 is the cause. I'll bound both loops by Levels.Length so they always agree with the array that was filled.

SelectLevel has the same hard-coded 30 in its screen-rect hit loop, indexing Levels[i - 1], so it gets the same fix. How Levels is sized in each class probably deserves a look too, since Length is only right if the array matches the real level count. A test should cover a level count other than 30: every button becomes active, clicking the last one sets Menu.CurrentLevel to that number, and nothing goes out of range.